The list updating engine's collectors for folder and item results (ListItemScanCollector and k inside j8osm) no longer match the SharePoint sync and version-history library they depend on. They refer to that library through unclear type and member names, import the resources namespace under the wrong root, and issue and close collection requests under request types that differ from each other. Because of this the updating code does not build against the current library. These collectors, and the helpers in j8osm that start them, should compile again and report each folder or item result as before.

Today both nested collectors in j8osm derive from a list of five unclearly named interfaces. Their OnCollect takes an unclearly named result type, casts it to a folder result, and calls opaque methods on it to get the item count, folder URL and parent URL. ListItemScanCollector builds an item view from those URLs and passes it to ProcessItem when it exists. k first resolves the remote object type into md and then branches on a value from kv's context. When that value is not 1 it builds an item view; otherwise it builds a file entry. In both branches, if the entry exists, it calls a RequestManager method with RequestType.Update and sets HdOfTZ. In the helpers gr and gs the request is executed with RequestType.Folder, and gs reads the outcome from request.arj.

The library now exposes readable names. The collectors should implement a single collectable interface, App.SharePoint.Sync.IPrepareCollectable, and take CollectResult and FolderResult. The data comes from ItemCount, FolderUrl, ParentUrl, Exists and Url. The builders are CreateItemEntry, CreateFileEntry and ResolveRemoteObject. Views and queries use RemoteObject, RemoteObject2, RemoteDocument and HistoryOptions, and a query's empty label is set through the Label property. The request manager method is ReleaseRequest. I also want to pin down the request type. Executing a request as Folder and then closing it as Update looks inconsistent, so both the execute call in gr and gs and every release in OnCollect should use CollectListItemWithXmlResult. I could only rename the members and keep the two old request types. I won't, because as far as I can tell the library pairs each release with the type that was executed.

The resources import moves from SPListM.Properties to Pelvera.SPListM.Properties. I write Properties.Resources explicitly in the catch blocks so that the name cannot be confused with another Resources type in scope. The message CannotModifyANewServerItem, the status -11 and the copied exception text stay as they are.

There are a few edge cases. On a view, Exists is a property, while on the file entry it seems to be a method, so I need to check RemoteDocument before calling it as Exists(). The early return when ard is false must still release the request, now under the new type, so the manager is not left waiting. ItemCount is still read only on the first result, when the counter is 0. In k, HdOfTZ is still only ever set to true, and gs should read it through UpdateCompleted instead of arj. The branch on the context's BaseType keeps the comparison with 1 exactly as it is.

Other parts of the engine change along with this. FillColumnValues moves to RemoteDocument, SharePointField and ec.Fields, and the time-zone offset is read from ec.TimeZoneId. gr and gs take RemoteObject. The engine's state fields are declared together in one partial part of j8osm. I still need to check that no other caller uses the old interface list or the Folder request type for these collectors.

A test should run gs against a stub request manager. It should check that the same request type is executed and then released. It should check that UpdateCompleted is true when the item or file exists and that the result stays true when the check is skipped. It should also cover an exception thrown while building the entry, expecting bWxRE to be -11, dc to hold the resource text, and xmw2z to hold the exception message.